When a boar begins a move, its rotation is reset to an all-zero quaternion, which is not a valid rotation. Also, a boar killed partway through a move keeps heading for its target. Starting a move should leave the boar upright, and a dead boar should stop moving.

In `StartMove`, the boar's rotation is set to `new Quaternion(0, 0, 0, 0)`. A quaternion with w = 0 and every other component 0 is not a rotation at all, so the result depends on how the engine handles it. I want the upright orientation, so `Quaternion.identity` is the right value. The same zero-quaternion reset sits in `MoveTargetScript.StartMove`, and I will fix it there too. The coroutine also sets `dead = false` and then loops while `distanceToTarget >= 1.0f`, but the loop never checks `dead`. A boar killed in the middle of a move would keep being driven toward its target.

I will add `!dead` to the loop condition rather than testing inside the body. That way the coroutine leaves cleanly through its normal path, and pausing still works the same way. I still need to check what runs after the loop, because it now also runs on death. It should not revive or re-aim a dead boar. A test should check two things: after `StartMove` the rotation equals identity, and a boar killed mid-move stops advancing toward its target.